In the overdue-rule dialog, if a save is rejected (for example because the type already has a rule), fixing the values and saving again still fails or sends stale values. A rule just added also cannot be edited from the grid right away. Both should work.

Each click of save builds a new row in gsv_Update.Tables[0] and adds it to the table. Nothing empties the table first. When the server rejects a save, such as a duplicate OverdueType, the dialog stays open and the old row stays in the table. The next attempt then sends both the rejected row and the corrected one, so it probably fails again on the same type. Clearing Tables[0] before making the new row means each save carries only what the dialog now shows. Clearing is better than removing rows after a failure, because it also covers any error path I might miss.

After a successful add, the row copied into gsv_Original takes OverdueType, OverdueDays and OverdueMoney from lds_AddCheck but not RecId. An edit of that grid row right away probably has no key to update by. I will copy RecId too, assuming lds_AddCheck returns it; that still needs a check. A test should add a rule with a duplicate type, switch the type, and save again. Only the new rule should be stored. It should then edit that new row and check that the database and the grid both show the change.